The ObdeRo form does not build. Several of its partial class files each declare their own private SetWindowLong and GetWindowRect imports, so the class ends up with the same members defined more than once. The designer file also imports the scanning native namespace under an ObdeRo prefix that no longer resolves, and it declares a stray checkbox field. The form should compile with a single definition of each Win32 helper, so that window ownership and sizing keep working.

ObdeRo is split across many partial files. The designer file and at least four others each declare SetWindowLong with SetLastError and GetWindowRect taking a ByRef WindowRect. Because they are all members of one class, the compiler sees each signature several times and reports duplicate definitions. One file even uses a Declare Auto form, which adds a second kind of SetWindowLong. The fix is to delete every copy in the partial files. I don't want to keep one copy in an arbitrary partial file, and I don't want to rename them per file; either way the same P/Invoke ends up scattered again. The remaining code still calls SetWindowLong, and the designer comment about index -8 describes that call, so I still need to check where the one surviving declaration lives. It is probably in the Functions.Scanning.Native module or somewhere else the class can reach, and I have to confirm that WindowRect still resolves there too.

The designer file also imports ObdeRo.Functions.Scanning.Native. Functions now resolves as a namespace of its own, as the other files importing Functions show, so that import becomes Functions.Scanning.Native. I am dropping the chkInputCaptikaBatches field, but I still need to check that InitializeComponent and any handlers no longer refer to it. The real check is a clean build of the whole project, followed by a run that re-parents or sizes a child window to confirm the calls still bind.